The web project does not build. When a row of the merchandise grid goes into edit mode, the handler builds the catalog business object under a type name the business layer does not provide. The page should compile, and editing a row should still fill the unit-of-measure list.

When a row of grdMercancia is edited, the handler finds the row's label controls and then creates a catalog business object as `CatalogosBLL`, built with the login info `li`. The compiler fails on that line because the business layer probably names its catalog class `CatalogoBLL`, singular. I still need to check that `CatalogoBLL` takes the same login-info argument. The unit-of-measure data does not come from this object. It comes from `clsCatalogos.ConsultaCatalogo`, is sorted by "Nombre asc" and is bound to ddlUM. So the object may be unused right here. I would rather correct the type name than delete the variable, because code later in the handler may still use `catalogoBLL`.

This is one step in getting the purchase-invoice page's partial classes to build together, so other files change alongside it. I should also look for the same wrong plural name elsewhere in the project. The fix is confirmed if the project compiles, and if editing a row fills ddlUM with units of measure sorted by name, with behaviour the same as before.